The command handlers in the stock view models name their argument `obj`, which says nothing about what it is. I want those handlers to use one clear, consistent name for the command argument across the view models. Behaviour must not change, and the code should read better.

`UpdateWarnInfo` takes its command argument as `object obj`. It checks the `expireSetting` permission and returns early when the argument is null. After a further guard it serializes the argument with `JsonConvert.SerializeObject` and passes the JSON under "jsondata", with `warnType` set to "expire". The handlers in `ReplenishManagementViewModel`, `NextReminder` and `SettingInvertoryWarn`, use the same vague `obj` name. I'm renaming the argument to `parameter` in all of them. That matches the command-parameter wording and is the only thing I'm changing.

This is a local rename, so I'm leaving the logic alone. The permission check, the null guard and the navigation keys read by `BatchNoExpireWarnViewModel` all stay as they are. C# doesn't bind these to commands by parameter name, but I'll still search for any named-argument callers or XML doc `<param>` tags that need updating, the way `NextReminder`'s doc comment does. Existing tests, if any, should keep passing unchanged, and the serialized "jsondata" payload should be identical.